ApacheManager and NginxManager carry the same port, default-document and site-list code, word for word, each with its own private regex constants and config-file property. They differ only in which config file they read and which patterns match the listen port and the index directive. Any fix to how a text config is read or written has to be made twice, and a new text-configured server would need a third copy. I want that behaviour defined once and shared by both managers. Each manager should state only its own file and patterns. Nothing a caller sees should change.

Today WebServerManager declares GetPort, SetPort, GetDefDocument, SetDefDocument and GetSites as abstract. ApacheManager implements them with identical bodies. GetPort parses ReadConf(ConfFile, ListenPattern), SetPort calls WriteConf with the port, the two default-document methods use IndexPattern, and GetSites returns SiteNames(ConfFile) when Exist() is true or an empty array otherwise. NginxManager has the same bodies. Only ConfFile and the two private const patterns differ between them.

I'll move those bodies into WebServerManager as virtual methods. Beside them go three protected virtual hooks: ConfFile, ListenPattern and IndexPattern, each returning null by default. Apache then overrides only the hooks, with httpd.conf, Listen and DirectoryIndex, and Nginx does the same with nginx.conf, listen and index. A const can't be overridden, so the patterns become property overrides. I'm choosing virtual defaults over an intermediate text-config base class because the IIS manager already has its own config path property, ConfigFile. Renaming it to override ConfFile gives every manager a single place to name its config file. IIS keeps its XML-based overrides of the port and document methods, so it never reaches the regex defaults.

One edge case: a future subclass that forgets the hooks will pass null patterns to ReadConf. That should fail loudly rather than quietly. Other subclasses of WebServerManager that relied on these methods being abstract still compile, but they need a look. IIS's use of ConfigFile for LoadConfig and Save has to switch to ConfFile. A test should pin down that Apache and Nginx still read and write the first Listen/listen and DirectoryIndex/index match, trim the document list on write, and return an empty site list when the server is not installed.